The appointment-type business object exposes ChargeCancelationProcedure as a plain string. It is really a reference to a procedure in the procedure list. Callers need to get at the linked procedure object and its Guid key, so cancellation-charge code can use the actual procedure rather than text.

Right now the class maps ChargeCancelationProcedure through GetValue<string>, as if the column held free text. The class already has a pattern for references, with a Guid key property next to it. For this field that means a navigation property built on GetRelatedObject/SetRelatedObject against a "ChargeCancelationProcedureUid" key. The column is probably a foreign key to ListProcedure, so the string typing is a mismatch. I'll add ChargeCancelationProcedureUid as Guid? and turn ChargeCancelationProcedure into a related ListProcedure. The key is nullable because an appointment type can have no cancellation charge. A plain Guid would force Guid.Empty in that case instead of null.

Keeping the old property name but changing its type will break any caller that reads or assigns it as a string, so those call sites need a look. I'm not adding a separate string accessor. A test should pin down three things: setting the related procedure updates the Uid, a null Uid yields a null ChargeCancelationProcedure, and a persisted Uid resolves to the right ListProcedure.